When a print to the folder printer fails, for example because the session result's image file has disappeared before the job runs, the event's print count should not go up. Only prints that actually reach the paper should count towards the event (and towards any per-session limit). The booth relies on that count to report and limit prints, so a failed job must not be recorded as a completed print. This behaviour needs to be covered by a test so it does not regress.

The existing folder-printer test covers the happy path: a session result is printed into the folder, counted for the event, and the session limit blocks the next print. Nothing covers a job that fails. I want a case where the folder printer gets no image. Deleting the imported result's file before calling GeneratePrintJob is the simplest way to get there, and it mirrors what can really happen to a result on disk.

The test reuses the existing setup. It points PrinterService.FolderSetting at a fresh folder, builds the services and creates and selects an event. It waits, bounded, for SelectedPrinters to become non-empty, starts a photo session, and imports a small JPEG through ImageProcessorLocalService. After the file is removed and the job is generated, it polls the repository with Operator.Until until that job's JobStatus is Failed, so it never asserts on a job that is still pending. Then it checks that CountEventPrint for the current event is 0. The environment variable is cleared in a finally block so later tests that share the program services are unaffected.

I still need to check how CountEventPrint decides what counts. If it counts every job linked to the event regardless of status, it has to be limited to successful jobs. Probably the session-limit logic shares the same counting, so that needs a look too. The test pins down one rule: a failed job contributes nothing to the event count.